On the lathe's multi-assignment finish screen, saving quantities without finishing is not covered by any test. We need to confirm that saving adds the entered pieces to the run's count and leaves the operation open. Otherwise a regression could silently close it or lose pieces.

The existing test Finishing_the_lathes_operation_saves_the_pieces_it_proposes_and_ends_it covers only the path that ends the operation. The screen also offers Guardar, which should record pieces and keep the run going. Nothing asserts that, so I want a test next to the finishing one that uses the same Torno() fixture and helpers. In it, I tap "Terminar pieza" and wait for the TerminarAsignacionMultiple screen showing "Torneado exterior | 20 |". Then I set row 1 of listaOperaciones to 7, tap Guardar, and wait to be back on the Maquina screen.

The assertions should pin two things on Run(app, 1). First, "hechas" should become 19, meaning the 7 are added to what was already counted rather than replacing it. I still need to check the fixture's starting count to be sure 19 is right. Second, "fin" should stay null, so the operation is still running. Waiting on screen predicates after each step avoids race conditions. No production code needs to change for this.